The slow-plunger handler in the injector method editor is hard to follow. Its local speed variables carry each other's names: the one called inject ends up on the wash dispense speeds and the one called dispense ends up on the injection, and a comment has to explain the mismatch. The volume and air-gap conversions in the same file also carry casts that do nothing. I want the code to read the way it behaves, with no change at all to the speeds or volumes written into the method, so the next editor does not misread it and set the wrong speed.

Right now radioSlowPlunger_CheckedChanged declares dispense = 200, inject = 20 and draw = 200. When the radio button is checked it writes inject (20) to the DispenseSpeed of PostWashA, PostWashB, PreWashA, PreWashB and SampleWash, and dispense (200) to Injection.DispenseSpeed. The values are correct, since the comment says this is the mix IsSlowPlunger checks for, but the names are backwards. The comment mostly exists to warn about that, which is a sign the code should be fixed, not explained.

The simplest fix is to swap the names: inject = 200 for the injection and dispense = 20 for the washes. Then the injection gets inject and the washes get dispense, and the comment can just say washes dispense at 20 and the injection at 200. I could also drop the locals and write the numbers inline, but named values make clear why each assignment gets its speed. I'm keeping draw at 200 and leaving the DrawSpeed assignments alone.

The risk is that the swap only keeps behavior the same if every use of the two locals in the handler is updated too. I still need to read the rest of the method, including any path for the unchecked case, and make sure nothing there still uses the old meaning of inject or dispense. If a later line relies on the old names, swapping only the declarations would quietly trade 20 and 200 on that path.

In the sandwich-injection code, Sample[0].Airgap, Sample[1].Volume, Sample[2].Volume and the Airgap values for layers 2 and 3 are set to (int)Convert.ToInt16(...). Convert.ToInt16 returns a short, and these properties are probably int. In that case short widens to int implicitly and the cast is just noise, so I'll remove it. Before doing that I should confirm the property type, because if it were a narrower or unrelated type, removing the cast would fail to compile or change the conversion. Everything else stays as it is: the rounding and overflow behavior of Convert.ToInt16 on the computed percentage, the fixed-carriage condition that keeps the method's air gaps, and the guard on radioSandwichInj2 and radioSandwichInj3.

A test should check that after checking radioSlowPlunger, every wash DispenseSpeed is 20, Injection.DispenseSpeed is 200, the draw speeds are 200, and IsSlowPlunger reports true, so any accidental swap shows up right away. For the sandwich path, a case where layer volumes and air gaps are a known fraction of the syringe volume should give the same Volume and Airgap percentages as before, with and without a fixed carriage.